The skill-upgrade effect screen has to build and keep marking locked buff slots now that the upgrade data type on the buff table items is probably stored as a plain number. A slot whose type means "locked" must still show its lock state.

Right now the buff icon loop in GrowEffectSkillup compares `_currentBasicList._itemList[i]._charSkillBuffUpgradeDataType` directly against `CharSkillBuffUpgradeDataType.CSBUDT_LOCK`. That only compiles while the field is the enum itself. The XML-backed data classes appear to keep their type codes as ints and cast at the point of use; `TrackEventInfoData` does `x._type == (int)_type`, for example. So this field has probably become an int as well, and C# will not compare an int with an enum member without a cast.

I'll cast the field to `CharSkillBuffUpgradeDataType` in the condition rather than cast the constant to int. That keeps the comparison reading in enum terms next to the slot-4 and unlock-level branches. A stored value that matches no enum member still casts fine and simply compares unequal, so such a slot is not treated as locked.

GrowEffectSkillTransmission has the identical check and needs the same cast. Any other reads of this field elsewhere still need a look. A test should load a buff item with the lock value and check that the lock branch runs, including for slot index 4, and that other values skip it.